Two puttable upgrades in the route scene do not work as placed. The valuables magnet's trigger listens on the riders' layer, but valuables lie about on the drops' layer, so it never sees them. Its force is also far too weak to move a heavy valuable. The inspector trap has no clip, so it never visibly snaps shut, and it stays in the bus after catching someone instead of being used up. The magnet should find valuables and lift them off the floor, and the trap should snap shut once and then disappear.

Right now the build code gives each puttable area a PuttableTriggers whose mask is the player's layer for the door sensor and the speed pad, and the interactable (people) layer for everything else. That means PuttableValuablesMagnet only hears about riders, never about the valuables it is meant to pull, because valuables lie on the drops' layer (DropLayer). On top of that it gets a magnetForce of 5. Against a valuable of about 20 kg that barely moves anything. The inspector trap gets its triggerCollider and nothing more, so whatever animator field it uses for its snap stays empty.

For the magnet I'll add a third branch to the mask choice. The door sensor and speed pad stay on the player mask, the magnet takes GameLayers.Mask(DropLayer), and the rest keep the people mask. I could widen the mask to people plus drops, but the magnet has no business with riders, so a narrow mask is clearer. I'll raise the force to 300 so it really lifts a 20 kg valuable. The exact figure depends on how the magnet applies it, probably as a continuous force, so I'll keep a comment on what the number is meant to do.

For the trap, the prefab gets an Animator with an "Activate" transition of length TrapClip (0.8). An event at the end of that clip calls "Destroy", so the trap is gone after one use. I'll keep the clip length as a public constant so tests can wait exactly that long. I still need to check that PuttableInspectorTrap triggers "Activate" and has a "Destroy" method the event can reach. I also need to check that adding the Animator to the prefab and not to the area fits how the trap looks up its animator field.

Tests should pin down three things. A valuable dropped inside the magnet's area moves toward it and leaves the floor. A rider in the area is not pulled. The trap plays "Activate" when an inspector steps in and is destroyed after TrapClip, with no errors logged.